When a pre-order is refunded after pickup (and likewise when it is cancelled), only its state changes. The money paid on it is never returned. Card payments should go back to the card balance, and the current shift's takings should drop by the amounts paid, as they already do for sale refunds.

Today the pre-order refund handler only updates Buy_PreMaster, setting State to Refund and RefundState to All. The Buy_PrePay rows stay as they were, with their positive amounts, and no card balance is restored. As a result the shift takings and the member card both still carry money the customer got back. Sale refunds already write negative pay rows, credit Card_Info for card payments, and re-enable used tickets on a full refund. That logic is being pulled into a shared static, BuySaleRefund.GetRefundPaySql, so I reuse it here rather than copying the loop.

I load the existing PayList with m_Query.GetPayList(SID). I pass its size as the starting PID so the negative rows come after the existing ones. I stamp them with SID and the current Config.ShiftSID so the reversal counts on the shift doing the refund. I pass All as true because the whole order is refunded. The cancel handler needs the same treatment. The test should check that the card balance and the shift takings go back to their earlier values after the pre-pay and the pickup card pay are both reversed.